When the receivable summary generates a slip and the slip editor then opens with action "NewByGenerate", the editor should show that generated slip's lines. Two slip editors open at once, such as the normal and the bank one, must each keep their own slip and not overwrite each other's data.

The editor's DsSlip property is built lazily into the static mDsSlip. Every FrmFiSlipEdit instance, and probably the bank variant too, therefore shares one dataset, so opening a second editor shows or replaces the first one's slip. The receivable summary relies on that same static to hand over the generated slip, and the existing test reads mDsSlip directly. I plan to back DsSlip with a per-instance field and keep mDsSlip only as the handover slot. On "NewByGenerate", when mDsSlip is set and CanClose agrees, the form clears its own dataset and merges the handed-over one into it. Because the form now holds its own copy, a second editor no longer touches it.

With a per-instance dataset, reloads could attach the ColumnChanged handlers twice, so I remove each handler before adding it. IsCheckNegotiate also needs to return early when CurrentSlipRow is null. In the summary test, after generating the slip, I open FiSlipEdit with action=NewByGenerate and assert that grvReceiveInfo's first row has so_no "SO-FI-002".